The round-skill tests press buttons that are not real. For the mute toggle, the minimap place and the first choice, they build a detached ButtonProperty with a hand-set optionNumber. The passcode scenario also calls CheckDead and PasscodeEnter on the hack-status object directly. This means the tests never check that the scene's own buttons carry the right data, or that the game reaches the win state without help. The tests should press the actual scene objects, addressed by their path, and should then wait for the game to progress by itself. That way they catch real wiring breakage.

Right now these tests make their own input. MoveTo creates a fresh "Place" GameObject, adds a ButtonProperty, sets optionNumber to the field, and sends it to OnClickPlace. The mute test and the laboratory choice do the same with optionNumber 1. Because the handler only reads the value the test supplied, a minimap node that is missing, renamed or mis-numbered would still pass. The passcode test goes further: it locates the single CheckHackStatus and invokes CheckDead and PasscodeEnter itself. As a result it proves nothing about whether the game would call them without the test.

The other suites already move to passing a scene path as the argument to GameHost.Send, for example "UIRoot/Ingame_MiniMap/Map/" + field, "UIRoot/Ingame_Choices/Select_01", and Equip_1 and Box_03 elsewhere. So Send probably resolves the path to the real GameObject and hands it to the handler. I'll use that form here too: the mute button under UserListInfo_01/Mute_Icon/Mute_Button, the minimap child named by the field number, and Select_01 for the first question. This is better than keeping the fake components and adding asserts on scene data, because it uses exactly what a player taps. I still need to confirm that those child paths exist and that each carries the optionNumber the handlers expect.

For the passcode flow, I drop the manual CheckDead and PasscodeEnter calls. The test selects the choice and checks that ModeStatus is PASSCODE. It then waits for every enemy in allEnemyInfomation to be Dead, with the timeout raised from 5 to 10 seconds because the game now has to get there on its own schedule. It checks that the mode is still PASSCODE, then waits for UIRoot/GameWinEffect to become active. If CheckHackStatus does not drive these steps by itself, the test should fail, and that failure is the point. The PathOf/All lookup is no longer needed in this test. The practice suite's passcode scenario gets the same treatment, so I'll keep the two consistent.

The tests should pin three things. Tapping the real mute icon toggles IsEnemyMute for the first AI rival, and the second tap presumably toggles it back. Tapping a real minimap node moves currentFieldType to that node. Choosing Select_01 in the laboratory enters passcode mode and leads to a win without any direct calls into CheckHackStatus. One edge case is the mute path: it assumes UserListInfo_01 is the row whose nickname the test read, which the earlier lookup of first already relies on.